When I use Search and then Next on the translation grid, each match gets highlighted, but the cells picked earlier stay highlighted too. After a few steps several cells are selected at once, so I can't tell which is the current match. Only the current match should be selected.

Both the Search handler and the Next handler loop over the rows. They run InStr against the Translated Text column, which is column 1, and on a hit they set Rows.Item(n).Cells(1).Selected = True. They record the row in GSearch and exit. Setting Selected adds to the selection and leaves any earlier selection in place. So the previous match, and whatever the user clicked before searching, stays highlighted. That matters beyond looks, because the single-cell Replace probably works on the selected cell, so a stale selection could send the replace to the wrong place.

The simplest fix is to call DataGridView1.ClearSelection() just before selecting the found cell, in both handlers. Assigning CurrentCell could also move the highlight, but it would change focus behaviour and still might not drop other selected cells.

When nothing matches, the selection stays as it was and "Not Found" is shown. A test should fill the grid, click Search and Next, and check that SelectedCells holds exactly one cell, the matching row in column 1, including when Next wraps back to the first match.